The round logic in GameLoop wraps `stage` in `(int)` casts wherever it indexes `lifeOfStage` or passes the stage to the two result screens. These casts add noise and suggest that `stage` has some other type. As part of a wider tidy-up of redundant casts and wrappers across the game scripts, this code should read plainly, and stage timing and result reporting must behave exactly as they do now.

Right now `stage` gets an `(int)` cast in five places. It indexes `lifeOfStage` when play starts and when Continue moves to the next stage. It indexes the table again when bonus time of `lifeOfStage[...] - 10` is added. It is also passed to `CONGRATULATIONS.SetResult` and to `CongratulationsCompetition.SetResult`. The same code also does `stage++`, compares `stage < 12` and `stage > 11`, and uses the value directly in comparisons, so it probably is an int already. If so, the casts do nothing. Before I drop them I'll confirm the field's declared type. If it were a float or a long, removing the cast would break the build rather than change behaviour, so the compiler catches any mistake. I'm doing the same kind of cleanup elsewhere in the same pass: a redundant float cast in ClientServer, an empty constructor in ShareController, and a rebuilt Vector3 in Barrier.

I won't touch the bound checks. For stages 0 to 11 the game reads `lifeOfStage[stage]`, and past that it keeps falling back to `lifeOfStage[11]`. A test should check that `timeOfLife` is the same at start, after Continue, and for bonus time for stage 0, stage 11, and any stage above 11. It should also check that both result screens still get the same stage number for normal and competition games.